Match3Mode keeps its own private copy of the helper that turns a CardMeta into a level 1, stage 1 CardData. It is identical to the one in BattleMode. Because there are two copies, a change to how quest opponents or the fallback player card are built in one mode can silently miss the other. The two modes should build these cards from one shared definition.

Match3Mode needs a CardData built from a CardMeta in two places. The first is the fallback userData, built from srvr.activeCharCardMetas[0] when no user card was found. The second is each entry in opponents, which becomes an enemy card. For this it has a static MetaCard that copies the meta, objectID, name, attack and defense, and sets level and stage to 1. BattleMode has a private static MetaCard with the same job. Both are private, so neither class can reuse the other's.

I'll keep the BattleMode version, since it is the one quest battles already depend on. I'll make it public, note on it that Match3Mode uses it too, and point both Match3Mode call sites at BattleMode.MetaCard. Then I'll delete the local copy. I could instead move the helper to CardData or a new utility class. That would touch more files for no real gain, and a static on BattleMode adds no runtime dependency. I still need to confirm that the two bodies match field for field, so that nothing in Match3Mode's behaviour changes. A useful test builds a card from a known CardMeta and checks cardMeta, cardMetaId, name, attack and defense, plus level and stage both equal to 1. It should also check that the fallback user card and the enemy cards come out exactly as they did before.